The horsepower enum's 5/8 HP member is being renamed to a single shared name, and this configuration view model still refers to it by its old name. Because of that it no longer builds against the renamed enum. The view model removes the 5/8 HP option from the horsepower list and later restores it for ELMHold mode, and that behaviour has to keep working once the code compiles under the unified enum naming.

This view model looks up the 5/8 HP option in MetadataConfigurations.Horsepowers in three places, all through EnumUtils<HorsePower>.GetDescription(HorsePower.FivePointEightHP). It compares the Text with CompareIgnoreCase and does not use Id. One lookup checks whether the option exists, one stores it in _removedHP before it is removed, and one checks whether it has to be put back with Insert(2, _removedHP) when Model.OpMode is ELMHold. The HorsePower member is being renamed to FiveEights, and the MPT51 view model is moving from HP_5_8 to the same name. So the old identifier stops compiling. The fix is a plain rename of all three references.

I keep the Text-based lookup instead of moving to Id. The existing comment says that matching is on Text, not on Id. The match only keeps working if the description attribute on the renamed member is unchanged, so I still need to check that in the enum. The fallback to HorsePower.OneThirdToOneHP stays here. MPT51 now uses ThreeQuarter, so I should confirm OneThirdToOneHP still exists under that name, or this file breaks again. I also need to grep for any other FivePointEightHP references. A test should pin down three things: the 5/8 HP option is removed, SelectedHorsepower falls back when it pointed at that option, and the option is reinserted at index 2 in ELMHold mode.